The device email response message still reports its read, write and missing-payload failures through the old CCSError helper. The other messaging classes are moving to the project's shared logger in the utilities namespace, and this class should do the same. All message errors should then land in one place. The severity and wording each failure reports today should stay the same.

Today this class calls CCSError(2, ...) in five places. Two are in ReadByteArray and WriteByteArray, when the base class rejects the message ("received message is not a device email response" and "device email payload wrong message type so can't be written"), and both return false. Three are guards where _messPayload is null, each logging "invalid CPU payload computer" and then returning either nothing or 0. I swap each call for EvlerioLogger.Log with the same level 2 and the same text. That needs a using for Evlerio.Utilities. The wording "invalid CPU payload computer" is unclear, but sibling classes share it, so I keep it to keep the logs consistent.

I could keep CCSError as a thin wrapper that forwards to the logger. Calling the logger directly matches what the sibling message classes are getting, and it avoids an indirection that would only hide where errors go. Control flow must not move: every early return and its value stays as it is. A test should drive each failure path and check two things. ReadByteArray and WriteByteArray still return false, and the size path still returns 0 when there is no payload. It should also check that a level-2 entry with the expected text reaches the logger.